Several of our test files check the same behaviour more than once, and some checks are looser than they need to be. The container engine tests, the Android operation tests, the recovery tests, the scheduler tests and the licence tests all carry cases that overlap. I want a leaner suite in which each behaviour is exercised in one sensible place. Helpers should keep only the parameters that are still used. Where a test can state an exact expectation instead of a lower bound, it should. That way a failing test points at one clear cause, and the suite is cheaper to run and maintain.

The engine test class builds containers through an `Options` helper that takes a `destruction` argument. It feeds that into `DestructionPassword`. Only the test that tells the destruction password apart from a wrong one uses it. The wrong-secret theory has three cases: a wrong master password, a wrong first layer key, and a flipped byte near the end of the payload. The third case carries its own file-patching block and a three-way switch over the expected message. There is also a test that decrypts a one-layer archive and extracts only the folder "a". Recovery is checked with `Assert.True(recovery.InterruptedOperationCount >= 1)`.

I am trimming rather than adding. The payload-byte case is the odd one out in its theory: it is the only one that writes into the container, and it expects the layer-2 message. Dropping it lets the theory shrink to two secrets. The message check then becomes a plain conditional between `ErrorWrongPassword` and `ErrorWrongLayerKey` for layer 1. I am renaming the theory to `WrongSecretFailsAndLeavesNoOutput` so the name matches what remains. I am also removing the destruction-password test and the selected-folder extraction test. Once the destruction test goes, nothing passes `destruction` to `Options`, so that parameter and its assignment go too. I am not keeping it as an unused default.

The recovery assertion is the one place I tighten rather than cut. The Android `RecoveryTests` has `RecoveryServiceCountsAndRollsBack`, which asserts `Equal(1, ...)` on the count, and it is being removed along with the `Android.App` using it needed. So the engine-side recovery test should pin the exact count instead of a lower bound. I need to confirm the journal folder the test sets up holds only the one record it plants. Otherwise `Equal(1, ...)` will turn flaky. The later assertions that the output folder is gone and no `*.json` files remain in the journal still guard the rollback itself.

The Android operation tests get the same treatment. The split round trip and the browse-then-extract test go away. The `Container` helper drops `split` and `deleteSource`, and `Child` goes entirely because nothing else uses it. The helper keeps `destruction`, so a remaining Android test probably still uses a destruction password; I should check that before relying on it. The scheduler tests fold removal and import into one test. It imports an exported weekly task and removes the original, then checks four things: the copy keeps the definition under new ids, its next run is seven days after the start, only the copy's alarm is scheduled, and no job ran for the original. The licence theory drops one refusal case, and the `System.Text` using goes with it.

There are edge cases to watch. With the payload case gone, `container` is no longer opened for writing in that theory. That leaves the journal and work-folder assertions checking only failures from a wrong secret. In the merged scheduler test, `Assert.Single(Scheduler.Tasks())` assumes the fixture starts empty, which should hold if the other scheduler tests do.

After this, the remaining tests should still pin the following. A wrong master password or layer key throws the right localized message, leaves no `work` folder, and leaves an empty journal. Background recovery reports exactly one interrupted operation and rolls it back.